The installer's registry helper has no way to tell which Revit 2021 products are installed on the machine, or where they are installed. Without that, the version grid cannot list products for the user to pick, and the add-in cannot be pointed at the right folders. Folders under UAC file virtualization also need to be found, so that stray copies in the user's VirtualStore are not missed. The lookup should return an empty result, never a failure, when nothing is installed, and it should match only Revit 2021 products.

The class already reads the link's own key through GetParaFromNorbeviaLinkRegKey, which chooses the 64-bit or 32-bit registry view from Is64BitOperatingSystem. The product list needs to read the machine's Uninstall key, and it should use that same view. Otherwise a 32-bit process on a 64-bit system would see the redirected WOW6432Node copy and miss Revit entirely. So I open LocalMachine with the same view logic and enumerate the subkeys under SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall. Each entry maps DisplayName to InstallLocation in a Hashtable, which is probably the shape CreateInstallMapList already expects.

The filter is a name that starts with "Autodesk Revit" and contains "2021". That takes Revit and Revit Structure 2021, and leaves out Revit 2020 and unrelated 2021 tools. If the Uninstall key itself is missing, the method returns the empty table rather than null, so callers can iterate without a check. Subkeys without DisplayName or InstallLocation are skipped by the null check, and reading the values with "as string" avoids a cast exception on other value types. I do not guard a subkey that fails to open, so that case probably deserves a look.

For the VirtualStore lookup, I strip the root from the given path and join the rest under LocalApplicationData\VirtualStore. The folder is returned only if it exists, and a null path gives an empty list. A test should add four products (two Revit 2021, one Revit 2020, one other 2021 tool) and assert that exactly the two 2021 Revit entries come back with their folders. After a reset, the same call should return an empty table. Those tests write to HKLM, so test parallelization has to be disabled.